The JSON rules tests still include a check that wraps Java objects, defined directly in the VM harness, as C# interfaces and abstract classes (a ValueFilter and a FieldDeserializer) and calls into them. The org.json and fastjson jobs probably do not depend on that rule, and the facade rules tests are being trimmed the same way. The rules file should cover only what those jobs actually rely on: enum constants and arrays of them, overrides that defer to the bound method, values converted across, and Java exceptions surfacing.

Today InvokersForwardToTheJavaObjectAndRejectOtherTypes defines test/json/Upper as a Java object implementing com/alibaba/fastjson/serializer/ValueFilter. It wraps it with Vm.Peer<IValueFilter> and checks three things: that Process upper-cases the value, that the call's Id carries the full JNI signature, and that asking for INameFilter on the same object throws InvalidCastException. It then peers a bare FieldDeserializer subclass, calls ParseField with a Dictionary<string, Java.Lang.Object>, and checks that the argument arrives as "{k=1}". The file's header comment names "Invokers over Java objects" as one of the rules the jobs rest on. I don't think that rule belongs there, so I'm dropping the whole test and that phrase from the header rather than reshaping the test around some other entry point.

Deleting the test leaves two usings idle. System was probably only there for InvalidCastException, and Com.Alibaba.Fastjson.Parser.Deserializer only for FieldDeserializer. Before I remove them I still need to confirm that nothing else in the file touches a System type or anything in that namespace. The remaining usings, including Com.Alibaba.Fastjson.Parser, stay because the enum test still uses Feature.

One thing the deleted test did on the side was check that a C# dictionary converts to a Java map. The header still promises "values converted across", so I should check that another test in the file covers that conversion, or that it is covered somewhere the jobs actually exercise. The facade rules file loses its Invoker test in the same way, which keeps the two suites consistent. No new test is needed. What matters is that the file still builds cleanly and the other rules tests keep passing.